Clicking on a slider's track to jump the thumb gives the wrong value whenever the slider's Minimum is not zero. The position is mapped as if the range started at zero, so the thumb lands in the wrong place. Clicking should set the value proportionally within Minimum..Maximum.

In the mouse handler that moves the slider to the click point, the value comes from a ratio of slider.Maximum / sliderLength multiplied by the click coordinate. The result is clamped to Minimum..Maximum. That mapping only works for a range starting at zero. With Minimum 50, Maximum 100 and width 200, a click at X 50 computes 25 and is clamped up to 50. Any click in the first half of the track snaps the thumb to the minimum, and the rest are misplaced. The fix is to scale by the span (Maximum − Minimum) over the length and add Minimum as the offset. I will keep the clamp as a guard for coordinates outside the track.

I will update the worked-example comment to match. A test should use a nonzero Minimum, for example 50..100 over width 200, where X 50 gives 62.5. It should also cover clicks at 0 and at the full length. A negative Minimum is worth a case too. A zero sliderLength still divides by zero, and I need to check how the caller guards against that.